In the level-up mayor controller's OnEnable, the local variable that stores the player's level is called `player`, so `player == 2` reads as though it compares a player object. The name should say it is a level, so the animation choice reads correctly. Behaviour must stay exactly the same.

OnEnable reads GameService.Active.Player.Level, or 0 when the service or player is null, into a local named `player`. It then picks the animator's "animation" integer. At level 2 that is always 1. Otherwise it is a random value from 1 to animationCount, or animationCount + 1 in the rare case that UnityEngine.Random.value returns exactly 1.0, or 1 when animationCount is zero or less. The value is a level number, not a player, so `player == 2` misleads anyone checking the level-2 special case against the comment above it.

I'm only renaming the local to `level` and updating its single use in the index calculation. The null-check chain tests GameService.Active.Player != null twice, which is redundant, but I'm leaving it alone so this stays a pure rename with no behaviour change. The local is only used inside this method, so nothing else needs to change. There's no behaviour to test. At most, an existing check that level 2 gives index 1 should still pass.